The distance label shows nonsense such as "0:01 Meter" instead of a decimal distance, and the score and high-score texts are garbled the same way. Also, the jump only fires when the press counter is exactly 1, so later presses below the fall value do nothing. Distances should read like "1.00 Meter", and every count from 1 to 8 should jump.

In Update, gidenyol is formatted with "0:00". In a .NET custom numeric format the colon is a literal, not a decimal separator, so the digits are laid out around it. That is why z = 1 renders as "0:01". The fix is simply "0.00". The high-score label in the menu uses the same broken format and needs the same fix, plus a space after "High Meter". Tests should then expect "1.00 Meter" at z = 1 and "High Meter 1234.50" for a saved 1234.5. The score-panel assertion should use yol.ToString("0.00").

The jump check is atlatma == 1, but TusAktif only increments atlatma, so counts 2 through 8 never play Ziplama_Sesi or start Animasyon_Uzun_Ziplama. I'm widening the check to 1 ≤ atlatma < 9. That keeps 0 meaning idle and leaves 9 free as the fall marker. The doc comment on TusAktif must say the range instead of "exactly 1".